On the order ticket several inputs do not take the layout defined in the form's resources. The cash box, partial quantity, minimum quantity, DAP price start gain, and the buy and sell price limit spinners end up at default positions and sizes, where they can overlap their labels or spill outside their panels. The minimum buy and maximum sell price limit areas show up empty or unlaid. Every one of these inputs should sit where the resource layout puts it, below its label and inside its container, as the rest of the ticket already does, so users can see and edit all values.

Right now InitializeComponent sets up each container carefully. flpCash, flpPartialQty, pnlBuyPriceLimit, pnlSellPriceLimit, flpMinQty and flpDapPriceStartGain each get resources.ApplyResources, their children are added to Controls, and Name is set. Most children, such as lblCashInfo0, btnBuyPriceLimitOptions and lblMinQty, then get their own "Configure …" block that starts with ApplyResources. The editable inputs in those containers get no such call: txtCash, txtPartialQty, nudBuyPriceLimit, nudSellPriceLimit, txtMinQty and txtDapPriceStartGain. Whatever Location, Size, anchoring or text the .resx holds for them never reaches the control, so each keeps its constructor defaults. That explains why they overlap labels or fall outside the parent's bounds.

The minimum buy and maximum sell price limit areas are worse off. pnlBuyMinPriceLimit and pnlSellMaxPriceLimit never get resources applied. Their button, label and numeric children are never added to the panel and never receive their own resources. Even if the panels are placed somewhere, they hold nothing.

I want the fix to stay in the same style as the rest of the file: one ApplyResources call per control, keyed by the control's field name, so layout and localisation keep living in the resource file. Hard-coding Location and Size in code would work, but it would split the layout between code and resources and drop any localised variants. I'll put each input's call directly after its container's Name assignment, so it sits with the container it belongs to. For the two new panels I'll add a block after lblSellPriceLimitColor that mirrors the existing price limit panels. It applies the panel's resources, adds the options button, label and numeric field in that order, then applies each child's resources. Controls order matters for z-order, and in the flow panels it also sets the flow sequence, so I'm following the button, label, field pattern already used here.

Some things need checking beyond this file. ApplyResources only sets the properties it finds keys for, so a missing entry such as txtMinQty.Location would quietly change nothing. I need to confirm the .resx holds location and size entries under exactly these names, and add them if not. The new panel fields and their children have to be declared and instantiated, and each panel needs to be added to its parent's Controls somewhere. I still need to look at whether that already happens, along with SuspendLayout/ResumeLayout coverage for the two panels. The new blocks don't set Name, so finding those controls by name with Controls.Find probably won't work.

One edge case is that resources could give a child a position that fits the resource-defined panel size but not the runtime size once docking or autosize in the flow panels takes effect. A field could still poke past its parent's Width or Height. Another is that the numeric spinners may have DecimalPlaces or limits set in code that resources would override or depend on, so the property order should be checked against the existing nud blocks.

For tests, the pattern already in the SpreadMaker layout test fits well. Open the ticket, read the controls through the form's non-public fields because some aren't named, and for each label and input pair assert that label.Bottom <= field.Top and that the field's Right and Bottom stay within its Parent's Width and Height. I'd add the same check for these inputs and for the two price limit panels' label and numeric pairs, plus a check that each new panel really contains its three children.